Several rotation helpers in the animation utilities give wrong results. Two-bone IK bends the middle joint sideways instead of toward the pole. The quaternion log returns the wrong angle. Angular velocity from two quaternions comes out in the wrong frame whenever the previous rotation is not identity. The quaternion spring can spin the long way around. Weighted rotation averaging returns a quaternion with its components shuffled. These feed IK, velocity estimation, spring smoothing and pose blending, so characters twist visibly. All five should give mathematically correct results.

Starting with the two-bone IK, the mid joint is offset along NormalizeOrZero(Cross(direction, pole)). That vector is perpendicular to both the root-to-end direction and the pole, so the knee or elbow bends at right angles to where the pole points. What I want is the component of pole perpendicular to direction. Taking Cross(Cross(direction, pole), direction) gives pole·|d|² − d(d·pole), which is exactly that component up to scale, and normalizing removes the scale. I prefer this to projecting pole by hand with a dot product because it keeps the one-line shape and the existing degenerate behaviour. When pole is parallel to direction, the inner cross is zero, NormalizeOrZero returns zero, and no offset is added. The comment gets reworded to say this.

In QuatLog, m is taken as q.Length(), the full four-component norm, which is about 1 for any unit quaternion. Atan2(m, q.W) then gives a meaningless angle, and the small-m guard never triggers for near-identity rotations. The magnitude has to come from the vector part only, float3(q.X, q.Y, q.Z).Length(). With that, the eps guard returns the vector part near identity as its comment intends. The subsequent scaling by the angle over m also becomes correct.

QuatDiffAngularVelocity composes Inverse(prev) * next. That is the delta in prev's local frame. Rotation integration elsewhere probably applies velocity on the left, as in exp(ω·dt) * q, which needs the world-frame delta next * Inverse(prev). I still need to confirm the callers' integration convention. The two forms agree when prev is identity or when prev and next rotate about the same axis, which is why this slips past simple checks. In the spring-damper, j0 is built from Inverse(target) * current without QuatAbs. When the product has negative W, the scaled axis-angle exceeds π, and the spring unwinds the long way. Wrapping the product in QuatAbs matches what QuatDiffAngularVelocity already does. The multiplication order there stays as is, since its comment explicitly wants target on the left.

For the weighted average, accumRotations accumulates the outer product of each sample in W, X, Y, Z order. The dominant eigenvector is probably read back as X, Y, Z, W into a floatQuat, and the initial guess is probably laid out the same way. If so, the result comes back rotated through its components. I should check how the eigenvector and starting vector are built around mat4_svd_dominant_eigen. Reordering the outer product to X, Y, Z, W is the least invasive way to line everything up. The comment says the accumulator is only added to. Any caller that seeds accumRotations with precomputed sums must use the same ordering, so those call sites need a look too.

Tests should pin each fix with a non-trivial case. For IK, a pole that is oblique to the limb should produce a mid joint lying in the plane of direction and pole, on the pole's side. QuatLog of a known rotation about one axis should return the expected half-angle along that axis. Angular velocity between two rotations about different axes, with a non-identity prev, should match finite differencing in world space. The spring should converge along the short arc when current and target are in opposite hemispheres. Averaging copies of one non-identity quaternion should return that quaternion, up to sign.